The landscape A4 page size (1122.52 by 793.7 device-independent units) is typed out as bare numbers again and again: in the PDF export, in the helper that renders each page to a bitmap, and in the builder that makes the printable fixed document. If someone adjusts the size in one place, print and PDF output can quietly drift apart, with pages clipped or stretched. I want one shared definition of the page size that both printing and PDF export use, with the output staying exactly as it is today.

Right now the PDF exporter declares local `width` and `height` doubles of 1122.52 and 793.7. It wraps them in `XUnit.FromPoint` as `pageSizePt` and `xHeight`, uses those for each `PdfPage` and for the `DrawImage` rectangle, and the comment above them explains the figures as landscape A4 at 96 per inch. The rendering helper that builds a `ZapisnikPage` does not share those locals. It repeats the same two literals for the view's Width and Height, for `Measure` and `Arrange`, and again when working out `pxW` and `pxH` with the 1.25 factor. The fixed-document builder in `App.Logging` has its own copies for the paginator page size, the `FixedPage`, the visual, and both layout passes. That makes more than a dozen hand-typed copies of one size, and nothing ties them together.

The cleanest fix the code offers is not to keep the exporter's locals and pass them into the render helper. That would tidy this one file and still leave the builder with its own numbers. Printing and PDF export have to agree on the page geometry, so I am giving the builder two constants, `PageWidthDip` and `PageHeightDip`, and pointing every use at them. In the exporter this means a `using App.Logging;`, since that is the builder's namespace. I replace the locals with `pageWidth` and `pageHeight`, built through `XUnit.FromPoint` from the constants, and move the A4 comment down next to them. The awkward names `pageSizePt` and `xHeight` go away, and I use plain `XUnit`, because `PdfSharp.Drawing` is already imported.

Behaviour must not change, so the constants have to be exactly 1122.52 and 793.7. The pixel size of the bitmap depends on them: 1122.52 × 1.25 rounds to 1403 and 793.7 × 1.25 rounds to 992. The comment above `pxW` still quotes those literal figures, and it stays true as long as the constants keep these values. If the size ever changes, that comment will need updating too, so I keep that in mind. The 1.25 factor and the 120 DPI stay as they are. The scale belongs to the bitmap, not to the page, so it does not belong on the builder.

While I am in the builder, I also need to check that nothing else in the project still hard-codes 1122.52 or 793.7, for example other print paths or previews. Any leftover copy would defeat the point of the change. The `MaxPeriod` edit in the period control is a separate cleanup of the same kind and does not touch page geometry.

A test should fix the outcome in place. Every page of the exported PDF should have Width and Height equal to `XUnit.FromPoint` of the two constants. The rendered bitmap should be 1403 by 992 pixels. The fixed document's `DocumentPaginator.PageSize` should equal the same pair, including when the list of pages is empty. It is also worth one assertion that the constants themselves are 1122.52 and 793.7, so that an accidental edit fails loudly instead of changing the output without anyone noticing.